When a channel is deleted while its deletion notice or another modal box is still open, the channel's window is supposed to close. On a real desktop with a window manager, the open box is the active form, and Mono ignores the close, so the window stays up. The tests run on a display with no window manager, so they never hit this case. The tests should run the way a user's desktop does and catch this.

Right now RemoveChannelLocally enables the channel form and then calls Close. That works only when the form was merely disabled by the modal box. On a desktop with a window manager, the held "Channel Deleted" notice is Form.ActiveForm, and Mono still ignores Close. The test display has no window manager, so the channel test never runs into this. I'll have the channel code call Dispose instead. Dispose closes the window whatever box is up. It does not run FormClosed, so ChannelForm's unsubscriptions from the client events have to move to Disposed.

For the test side, I'm adding a helper in the test environment class that starts openbox with --sm-disable. It polls wmctrl -m with the existing WaitFor until the window manager answers. If openbox never comes up, the helper kills it and fails the assertion. The caller kills it later. The deletion test starts it before the notices appear and kills it and waits for it to exit in finally. The test should confirm that both notices appear, that the channel windows are gone, and that channels.txt, if it exists, no longer lists the parent. The test machines need openbox and wmctrl installed.